In VR, teleporting with the laser onto the point-of-interest zone does nothing special today: the zone is not something the laser can land on. A teleport that ends on the zone should move the avatar there and start that POI's step, so users can trigger the step just by teleporting into it.

Right now VRManager detaches the environment and the zone from the avatar so they stay put when it moves, and it gives the floor a thin BoxCollider. The zone gets no collider and no dedicated layer, though, so the laser raycast probably passes through it or hits only the floor. It never registers the zone as a target, and the POI's animation flag never flips. I'll give the zone a "VRZonePoi" layer and add a BoxCollider when none exists, in the same place the floor collider is created. That keeps the setup in one spot and leaves any existing collider alone. The laser and teleport handling probably still needs a look, to make sure that layer is in its mask and that landing there starts the current POI.

The test should start the Vive sequence and find the zone's position. It checks that CurrentPOI.allreadyPlayAnimation is false at first. It then points at the zone from above and ends the laser. The avatar's x and z should match the zone to three decimal places, the flag should now be true, and no exceptions should be raised.